Set_Appserver is the call that every consumer of the KGnPatagBD client must make first, yet its parameters are named valueA and valueB, so callers cannot tell which argument is which. The parameters, and the fields that remember them for reconnection, should have names that say what they hold: the application server host and port. This keeps callers from swapping the two.

Right now Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<ServiceReference.IKGnPatagWCF> from them. InicializaServer later replays the same pair to recreate the channel before calling ProgramLogin. Going by how the values are used, the first is the server host and the second is the port. The names hide that, and the doc comment only says "the two values". I'm renaming the parameters to host and port, and the backing fields to g_host and g_port, so the reconnect path reads as clearly as the public entry point.

This is a pure rename. Argument order, types and behaviour stay as they are, so positional callers keep compiling. The interface declaration has to change too, so the contract and the implementation match. Any caller passing named arguments like valueA: would break, so I still need to search for those. The doc comment that mentions "two values" could be reworded as well. No new test is really needed. An existing check that reconnecting after a fault reuses the same host and port would cover it.